Singleton access is noisy throughout the gameplay scripts. Every call to a manager or the player goes through the generic base spelled out in full, as in SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<AudioManager>.Instance or SingletonBehaviour<PlayerCharacter>.Instance. This makes lines long and hard to scan, and it is easy to get the type argument wrong. I want every script, the enemy follower included, to reach these singletons through the concrete class, for example GameManager.Instance, and the behaviour must stay exactly the same.

Today the enemy follower reaches every singleton through the generic base. It does so in Start when it picks the player as the default move target, in Update when it gates m_agent.enabled on m_active and the Ingame game state, when it creates the idle and follower loops through AudioManager.PlaySFX, and in SaveRevivePosition when it measures the distance to the player against m_maxDistanceToPlayerToSaveRevivePoint. PlayerCharacter is declared as deriving from SingletonBehaviour<PlayerCharacter>. Probably GameManager and AudioManager derive from the base the same way, and I still need to confirm that for each one. If they do, the static Instance member is inherited, so PlayerCharacter.Instance resolves to the same static as SingletonBehaviour<PlayerCharacter>.Instance. The rewrite is then purely a matter of spelling.

I could add a separate static accessor to each manager or route calls through a service locator. Neither is needed, because C# already lets the derived type name the inherited static. That keeps the base class untouched and avoids any duplicated state. The edge cases are limited to types that do not derive from SingletonBehaviour<T> with themselves as T. For a type deriving from SingletonBehaviour<T> with some other T, the short form still compiles but names T's Instance, so the compiler does not flag everything I get wrong. The semantics carry over unchanged: lazy lookup, null when destroyed, and timing in Start versus Awake.

The same mechanical rewrite has to go everywhere else the long form appears. That includes RacingScoreObject, TriggerEvent, CarriableObject, PlayerCharacter itself including the IngameUIManager calls, and the remaining scripts. A project-wide search for "SingletonBehaviour<" outside class declarations should come back empty afterwards. There is no new logic to test. A clean compile plus a play-through of a level should show followers chasing the player, their audio looping, and the agent freezing when the game leaves the Ingame state, the same as before.